Parts of the utilities class contain needless noise: getters and helpers store a value in a temporary only to return it on the next line, and a folder value is converted to a string when it probably already is one. The code should read more simply, with no change in behaviour.

The `PropertyParser` getter calls `XmlPropertiesFileParser.GetAppParamsParserInstance(Path.GetTempPath())`, stores the result in a local, then returns it. `CheckModulePresence` does the same with `PropertyParser.GetNodeAttribute(xPath, attributeName, defValue)`. Where extra upload folders are registered, `finfo.ExtraXmlInfo.Dir` is set from `folder.ToString()`. Nothing is broken here. The temporaries and the conversion add lines without adding meaning. I return the expressions directly and assign `folder` as it is. I am keeping each method's signature and call, not inlining `CheckModulePresence` into its callers, so the change stays small and behaviour-neutral. The comment about fetching a new parser on every access still holds.

The one edge case is the `Dir` assignment. It compiles only if `folder` is already a string. Even then, a null `folder` would have thrown from `ToString()` but will now be stored as null. I should check where `folder` comes from, probably an enumeration of directory names that never yields null. Tests should confirm that `CheckModulePresence` still returns exactly what `GetNodeAttribute` returns, including `defValue`, and that `ExtraFilesForUpload` entries keep the same `Dir` strings. The same kind of tidy-up runs across other files, for example the `ParseSupportedProtocols` helpers that now use `typeof(SupportedProtocol)`.